When a user types a product code into a grid row that already holds a product, a Persian-language confirmation appears asking whether to continue. Answering No makes the same question pop up again and again, with no way out. No should cancel the edit and leave the row alone. Yes should still move focus to the empty new row.

Right now the handler checks whether the current cell value, myValue, is non-empty. If so, it shows the XtraMessageBox confirmation inside a while loop whose body is empty, and the loop only ends when the result is DialogResult.Yes. Only after that does it set the grid view's FocusedRowHandle to GridControl.NewItemRowHandle. So clicking No simply shows the dialog again, and the user can never decline. That was probably meant as a "retry until accepted" prompt, but in practice it traps the user.

I'll turn the loop into a single if. On Yes, the focus move to the new item row stays exactly as it is now. On No, I set e.Handled to true so the keystroke or input never reaches the occupied row. I still need to check that this event's args actually expose a Handled property and that setting it stops the edit. A test should cover two cases: one No answer shows the dialog only once and leaves the row's value unchanged, and Yes moves focus to NewItemRowHandle. Empty cells should never show the prompt.